Closing the weapon display page does not reliably stop its chained rotation tweens, so the loop can keep running and touching the page's rotate transforms after the page is gone. They should be found and stopped along with the page's other tweens.

In WeaponDisplayPage, the rotation sequence builds a DOTween.To tween that turns _rotate[a] to the given angle. Its OnComplete resets the euler angles and starts a second tween back to zero over WaiteTime, whose own OnComplete advances the index a. Both tweens are tagged with SetId(this), so the page is their id, not their target. The page's teardown probably finds tweens by target, so these id-tagged rotations get missed. The chain then keeps going after the page closes and may touch transforms that are gone.

I'll tag both tweens with SetTarget(this) so they group with the page's other tweens under one target. That way one cleanup by target removes them all. I'll still check that nothing else looks these tweens up by id, since that lookup would stop matching. Those callers and the teardown code in other files need a look as well. A test should open the page, start the rotation, close the page partway through either tween, and confirm no tween is left targeting the page and no later callback runs.